On Mono, the font list in the fonts form cannot be used. All font names run together on a single line, so no font can be chosen. Clicking in the list also makes the selection handler call itself again and again without stopping. The list should show one font per line and let the user pick a font under Mono, just as it does on .NET.

Today the names are joined into НАЗВ_шрифта_RTB with Chr(13) between them. Mono's RichTextBox breaks lines only at LF, so a bare CR leaves the whole text as one line. The code that works out the clicked line from НАЗВ_шрифта_RTB.Lines then never finds a single font name. Joining with vbLf fixes this, and it should still split properly on .NET. I'd rather not use vbCrLf: the RichTextBox probably normalises line endings, which could throw off the start offsets that the line-selection code works out.

The second problem sits in the method that selects the whole clicked line by setting SelectionStart and SelectionLength. Mono raises SelectionChanged on every assignment, even when the selection does not change, so this method runs again without end. I'll wrap the two assignments in a _suppressSelectionChanged flag, declared at class level. The list's SelectionChanged handler needs to check that flag and return early, and I still need to confirm where that handler lives. The flag must be cleared right after the two assignments, so that the SelectionFont read and the user's next click still go through. A test should check that on Mono each font sits on its own line, and that one click selects exactly one line and applies its font without recursing.